Several identifiers in the KeyManager codebase are misspelled or misleading, and they make the code harder to read and search. In the main form, the handler for a short circuit on the reader coil is called "shortened" instead of "shorted". A local variable in the status-bar blinking logic is spelled "apperance". In related code, the module hook and a version constant carry the same kinds of mistakes, and a filter variable has an unclear name. These names should be corrected throughout so that they mean what they say. Runtime behaviour, including the Czech error message shown to the user, must stay the same.

In the main form, when the reader reports a coil short, the handler queues `CoilShortenedInvoker` through `BeginInvoke`. That method shows the Czech error saying the app can only run offline. "Shortened" means made shorter, not electrically shorted, so anyone grepping for "short" in the coil handling gets a misleading hint. I'll rename the method to `CoilShortedInvoker` and update the `MethodInvoker` construction that refers to it. The module base class has a matching virtual hook, `CoilShortened`, which is getting the same rename to `CoilShorted`. I still need to check every module override and every call site, probably including the one made through `modulesNavigator.CurrentModule`. A missed override would fail to compile, because `override` needs a matching virtual member in the base class, so the build will catch it.

The status blinking code takes `bsiStatus.ItemAppearance.Normal` into a local called `apperance`. It sets highlight colours through the skin. Then it toggles `UseBackColor` and `UseForeColor` on each tick of a 500 ms timer, and clears them when the timer stops. Renaming the local to `appearance` is purely textual. The lambda captures the same object either way, so the flashing behaviour stays the same.

I'm doing plain renames rather than adding aliases or wrappers, because none of these names looks like an outside API. A leftover alias would only keep the typo alive. The other renames are `COMPONENT_VESRION` to `COMPONENT_VERSION` and `fc` to `alpha`. Both are private, or local to a lambda, so they carry no compatibility risk. No new test is needed beyond building the solution. It is still worth checking by hand, or with an existing test if there is one, that a coil-short event still shows the error and reaches the current module's hook.